Package validation deletes the whole temp folder right after CheckXSD unpacks into it, so file.zip, which is unpacked next, disappears along with the rest. Separately, a section file that fails to load or validate is skipped silently. Validation should keep file.zip available and report every failing section while still checking the others.

Right now, if context.TemplatePath + @"\tmp\" exists, the code calls Directory.Delete(tempPath, true). CheckXSD has just unpacked into that same folder, so this wipes everything, including file.zip, which the next step (解压招标文件压缩包) needs to unpack. Rather than moving file.zip aside or unpacking it somewhere else, I'll clear the folder's contents in place. Each top-level file is deleted unless its name equals "file.zip", compared case-insensitively with Path.GetFileName. Every subdirectory is deleted recursively. The folder itself stays, and only a top-level file.zip survives.

In the section loop, the bare catch (Exception) currently swallows load and validation failures and adds nothing to errInfo. I'll capture the exception and append xsdval + ":" + ex.Message + ";" to errInfo, then continue, so the remaining sections are still checked and the finally block still runs. Tests should cover three cases: file.zip survives the cleanup while other files and folders are gone; one broken section produces exactly one error entry; and a later valid section is still validated after it.